The slide-number rule's Fix command always inserts a slide number, even when the warning is about a slide number that should not be there. Fixing such a warning should take the unexpected number off its slide instead. Right now the fix only makes the problem worse.

The warning already chooses its description from areSlideNumbersExpected. It says "slide number missing" when numbers are expected and uses the slide-shapes-ending message otherwise. The fix lambda ignores that flag and always calls shape.InsertSlideNumber(). So when numbers are not expected, Fix adds a number rather than removing one. I'll branch inside the lambda on the same flag. The missing case keeps InsertSlideNumber. The unexpected case calls InsertOrRemoveSlideNumberPlaceholder(shape, false) on the presentation. That means casting presentation to PresentationWrapper, and I should check that the cast always holds here.

Removal also has to drop the right node from the tree. SynchroniseSlides currently removes the first slide shape whose SlideNumber index matches, whatever its type. I'll narrow it to shapes whose PlaceholderType is ppPlaceholderSlideNumber. Tests should cover both branches. They should also check that after removal the slide's other shapes stay in SlideShapes and that revalidation clears the warning.